In the WebView2 message handler of MainWindow, the fallback branch stores db.Execute's reply in a local variable that is used only once, and it does so inside a very dense one-line handler. I want that statement tightened so the handler is easier to read, with behaviour exactly as it is now.

In the message handler, any action not matched by the earlier branches goes to db.Execute with the raw e.WebMessageAsJson. The result is put in a local named result and then passed straight to web.CoreWebView2.PostWebMessageAsJson. The local has no name worth keeping, gets no check and is used nowhere else. In a handler already packed onto a few lines, it is just noise. I plan to inline the call and pass db.Execute's return value directly to PostWebMessageAsJson. This matches the small cleanup done elsewhere, such as switching to out var for rollMm in the receipt printing.

Behaviour has to stay the same. Execute still runs before the post, and it is still inside the same try. So an exception from Execute, or from a missing "action" property, still goes to the catch and is answered with ok false and the exception message. A test should send an unmatched action and check that the database's JSON comes back unchanged. A second test should make Execute throw and check that the error reply still arrives.